The balancing allowance charges controller only accepts the Rpt_BalancingAllowanceCharges form when it fills the category and period lists and when it runs the report. Other screens that have the same controls cannot reuse it. Let any form with those controls use it.

Right now gf_IntializeForm and gf_LoadReport in clsBalancingAllowanceCharges take their form ByRef as Rpt_BalancingAllowanceCharges. Nothing but that one screen can be passed in, even though both routines only read and set a handful of named controls. clsTransfer has the same tie to M_Transfer, and the change there widens each of its form parameters to Object. I'll do the same here so the controllers stay consistent and a sibling screen can be handed in.

An Object parameter means the member accesses inside both methods become late-bound. This probably only compiles if Option Strict is Off for the file, so I still need to check that. A form that lacks one of the controls these methods touch will also fail at run time, not at compile time. gf_IntializeForm keeps its Overloads keyword. I need to make sure the wider signature does not clash with the parameterless override. A test should pin down that Rpt_BalancingAllowanceCharges still loads its category and period lists and runs the summary report as before.